Changing the Campden or Panlab file paths, or turning Panlab on or off, does not survive a restart. After reopening the analyzer, the old paths and setting come back. These values should stay on disk so users don't have to choose their folders again every session.

Right now, SaveCampdenPathsToIni writes PathToCampdenAbetFiles and PathToCampdenVideoFiles into the ConfigSection of iniFileHandler. SavePanlabPathsToIni does the same for PathToPanlabSmartEventFiles, PathToPanlabVideoFiles and the IsPanlabEnabled flag. Neither method calls Save on the handler afterwards. The values probably just change the in-memory ini model, so they are lost when the process exits. The likely fix is to call iniFileHandler.Save() at the end of both methods, so each save is complete on its own.

Another option is to save once on shutdown. That would still lose changes if the app crashes, and the method names already say "save", so callers probably expect the data to be on disk when they return. Other methods in this region that write to the ini should also be checked for a missing Save. I should also check whether Save can throw when the file is read-only. A test should set the paths and the IsPanlabEnabled flag, call each method, load the ini again from disk, and confirm that the values are there.